The end-to-end tests for the school flow stop short of what a real user sees. After the admin picks a school, the first sign-in now shows an introduction once the books are available, and a child's first sign-in shows an onboarding screen before the book shelf. The tests expect to land directly on the next screen, so they no longer match the app. They should step through these first-run screens. The child test should also check that a downloaded book opens on its title page and that back returns to the shelf, so book opening stays covered.

Today SchoolAdmin signs Emma in, taps Hillside Primary, and returns whatever tapping @btnOk yields, assuming that is the next real screen. In the child test, tapping "image ok" after typing WARMCHEESE is expected to go straight to the BookChooser activity. Both assumptions no longer hold. The first admin sign-in brings up an IntroductionDlg once the books have arrived, and a child's first sign-in opens an OnboardingView. Both sit between the user and the screen the tests assert on.

The introduction only appears after the books are in, so I can't assert on the immediate result of the tap. I wrap it in the existing Until helper, waiting for the "== IntroductionDlg ==" header, and then assert on that. Skipping is the quickest deterministic way through, and it doesn't depend on how many pages there are. So I tap introduction_skip to jump to the end, then close with @Ok for the dialog. For the onboarding I also tap introduction_skip, then tap @LblTitle and assert on BookChooser. Walking every page would tie the tests to content that probably changes. SchoolAdmin still returns the screen after closing, so callers keep receiving a usable screen. Its summary comment needs to mention the introduction too.

I'm also extending the child test and renaming it to say it opens a book. Tapping "The Red Hen" should give the BookView activity, and the screen should contain a WordView "Red " from the title page. Back should return to BookChooser, so the later sign-out step via @770000001 starts from the same shelf as before. The other tests that call SchoolAdmin probably still need a look, to confirm they expect the post-introduction screen.